When an exercise download fails, the exercise list still swaps in the pending newer version. The menu then shows an update whose data was never fetched. Separately, a second update check that finds an exercise id already waiting for an update aborts the rest of that check. Failed downloads should leave the list alone, and repeated checks should keep the newest pending version for each id.

In the download task, the finally block replaces the exercise entry in _currentVMExercises whenever exercise.UpdateAvailable is set. It does this whether or not the download and compressor.Unzip succeeded, so a network or unzip failure still promotes the new version. I'll keep a local flag that is set only after Unzip returns and require it alongside UpdateAvailable. Leaving Loading = false unconditionally in finally still matters, because a failed attempt must clear the spinner. The video handling gets the same guard, and there the known-id path also stores the server model so the saved list matches the menu.

In the update scan, _availableUpdates.Add throws once an id is already pending from an earlier pass, and the exception drops the rest of the pass into the catch. Indexer assignment avoids the throw and keeps the latest published item. Tests should cover three things: a failed download leaves the old entry and clears Loading, a successful one replaces it, and two successive scans with a pending id neither throw nor skip later items.